When an editor raises one of its "_Dataset_Accepted" events, the host writes to the local data folder whatever dataset the editor currently holds in its own field. The event itself often carries the accepted DataSet, and that is the data that should be saved. Today it is ignored, so a file can end up with stale or different content. The host should save the dataset handed over by the event, and fall back to the editor's own dataset of that kind only when the event supplies none.

Right now the host reflects over the editor's events, picks those whose name ends in "_Dataset_Accepted", and compiles a lambda for each one's handler type. The lambda calls WriteBack with no arguments. WriteBack exits early when DataPath starts with "HTTP". Otherwise it loops over the `datasets` map, reads each field's DataSet from Editor, and calls WriteXml to DataPath plus the mapped file name. The event parameters are declared in the lambda but never used, so a DataSet passed by the editor is dropped. That is the bug.

I keep the generated-lambda approach and pass WriteBack an array built from every handler parameter whose type is exactly DataSet. I use NewArrayInit so handlers with zero, one or several DataSet parameters all work. Typed subclasses would fail the exact-type test. Whether editors pass plain DataSet or a subclass still needs checking, because an assignability test may be needed. Inside WriteBack, each field is matched to an accepted dataset by DataSetName, and the field's own dataset is used when nothing matches. That fallback keeps the current behaviour for events that carry no dataset, and for datasets other than the accepted one. Any other caller of WriteBack now has to pass an array, so I need to look for them. A test should raise an accepted event with a DataSet that differs from the editor's field and check that the file holds the event's data. It should also check that an event without a DataSet still writes the field's data.